In the Convert project window of a project stored in a code page, clicking the "Convert encoding" check box ticks it and offers the normalization forms. Clicking the words "Convert encoding" next to it does nothing. Users expect a click on the label to behave like a click on the box, ticking it and revealing the normalization forms, as in any ordinary dialog.

The existing test sets up a TCP project in a code page and opens the Convert project window. On a timer tick it finds the GeckoWebBrowser and fetches the element with id "ConvertToUnicode". It sends MouseDown and then Click to that element. Then it reads the tick with GetHtmlCheckBoxValue("ConvertToUnicode") and the text of "NormalizationForm". That only covers a click on the box itself. The label text, which I expect to be reachable as "chkConvertEncoding", probably has no link to the box in the page. It may also be that the window's click handling only reacts to the input element. I still need to check which, and fix it in the page or the handler, so that a click on the label toggles the box and runs the same logic that fills the normalization forms.

For the test, I pull the whole body into a private helper that takes the id of the element to click. The two named tests stay readable in the test list, and one of them keeps its old name. I could use a TestCase attribute instead, but separate names say more clearly what the user does. The assertions still check the state of "ConvertToUnicode" and the offered forms in both cases. That pins down the point that clicking the label ticks the real box, not merely that a label receives the click. GetElementById probably already returns a GeckoHtmlElement, so the old cast can go.